Two calls to the basic platform service build their query strings by pasting caller text in as-is. The business-instance delete passes the acting user's name, and the department contacts list passes a free-text search. When a name or search term contains characters such as &, #, + or spaces, the service receives a changed value or extra parameters. These values need to arrive exactly as the caller gave them.

In the business-instance delete method, the GET request's path is an interpolated string in which user_name goes straight into the query. The contacts list method does the same with search. Both paths go to _dapr.CreateInvokeMethodRequest unescaped. A user name like "A&B" therefore splits into a second parameter, "+" probably turns into a space, and "#" cuts off the rest. The comment above the delete call already admits this. The fix is to escape those two values with WebUtility.UrlEncode and add the System.Net using. The comment should then say that reserved characters now arrive intact.

I'm escaping only the free-text values and leaving business_instance_id, tenant_id, user_id and deptId alone. Those are identifiers that probably never hold reserved characters, so keeping the change narrow avoids touching behaviour callers rely on. Escaping a whole query builder would be a larger refactor than this needs. Some edge cases matter. An empty search still goes out as "search=", so the documented "deptId=&search=" stays the same. UrlEncode returns null for a null input, which interpolates as empty. UrlEncode also writes a space as "+", and the receiving side should decode that back to a space, though that still needs a check. Tests should pin that a name with "&", "+" and spaces reaches the sidecar request URL encoded and decodes back to the original value.